The CGI wrapper fails when it runs as a 64-bit process. Whenever it reads an array back from native code (the shutter speed options, IP filter rules, IP mangle rules and the two lists of 32-bit integer entries), it works out each element's address from the native pointer. On 64-bit hosts that pointer can sit above the 32-bit range. The address math then throws an overflow or lands on the wrong memory. These array reads should work the same under 32-bit and 64-bit processes, and the existing element spacing and copy behaviour should stay as it is.

Every loop that walks a native array does the same thing. It takes the base pointer `ptr` and turns it into an integer with `ToInt32()`. It adds `i` times `Marshal.SizeOf` of the element type, casts the sum back to `IntPtr`, and then calls `Marshal.PtrToStructure` or `Marshal.ReadInt32` at that address. The element types are `ShutterSpeedType`, `IpFilterRule`, `IpMangleRule` and `UInt32`. The arithmetic itself is correct. The problem is the width of the value it starts from.

In a 64-bit process `IntPtr` holds 8 bytes, and `ToInt32()` throws an `OverflowException` when the value does not fit in 32 bits. Native allocations can easily land above 4 GB, so these reads fail, or at best work by luck, depending on where memory happens to come from. The fix is to do the arithmetic in 64 bits. I would call `ptr.ToInt64()`, add the same offset (the `int` widens automatically), and cast back through the `IntPtr(long)` conversion. On a 32-bit process that conversion still works, because the sum of a valid pointer and an in-bounds offset fits in 32 bits. So one expression serves both bitnesses.

I also considered `IntPtr.Add` or the `+` operator on `IntPtr`. They read more cleanly, but they need a newer framework than this code may target, and I have not checked the target version. `ToInt64()` has always existed and keeps the existing style, so each change stays to a single token. The comments describing offsets (element 2 at 24 bytes for a 12-byte struct, entry 5 at offset 20) stay accurate, because the spacing does not change.

The same pattern appears in five places: the shutter speed list, the filter rules, two `UInt32` lists and the mangle rules. All of them need the change, or the wrapper will still fail on whichever call uses the missed one. The `(UInt32)Marshal.ReadInt32` reinterpretation is separate and stays as it is. I should also search the rest of the project for other `ToInt32()` pointer arithmetic, or for any place that stores pointers in `int`, because those would fail the same way. I cannot assume this file is the only one.

A test should run under a 64-bit process and feed each reader a native buffer of several elements with known contents. It should check that every element comes back in order with the right values. That confirms the stride is still `Marshal.SizeOf` of the element type. If the test can allocate above the 4 GB boundary, it would catch the original overflow directly. The same test run as 32-bit guards against a regression there.